In the greeting helper, two methods store a value in a local variable and return it on the very next line. The locals add nothing to reading or debugging, and they clutter code that is otherwise small. Return the values directly and keep the behavior exactly as it is.

Right now the greeting method picks a random index with rnd.Next(greetings.Length) and takes that entry. It passes the entry to Format, stores the result in completedGreeting, and returns it. The loader method splits allGreetings on Environment.NewLine and on "\n" with RemoveEmptyEntries, stores the array in greetings, and returns it. Neither local is reused, checked or logged, so returning each expression directly changes nothing. The empty-string fallback stays untouched, and so do the CRLF/LF splitting and the dropping of blank lines. I keep the existing comment above the split.

I keep the separate greeting local for the chosen entry, because it names what Format receives. This is part of a wider cleanup that also renames unclear locals and stale cref targets in other files. An existing test, if one exists, should still pass: the returned greeting comes from the formatted set, and the split still handles both line endings and drops blank lines.